When the tool is started from a file, the first server certificate it sees is trusted on its own, with no prompt. Only a certificate the user has accepted should be trusted. Also, an error raised on a background thread loses its error details before shutdown.

Today, in OnRemoteCertificateValidationCallback, when isSSLChecked is true and a certificate hash exists, a null acceptedCertificateHash is filled with the current hash. The comparison that follows then returns true. So the launch-from-file flag alone is enough to trust whatever certificate arrives first. I will stop adopting the hash there. acceptedCertificateHash should then only get a value where the user answers the confirmation dialog. I still need to check that the code after this check prompts and stores the hash on Yes. A null certificate hash never matches. This follows the rule the Panorama and Preset tools now use, and the other ViewRestrict callback.

Separately, ShowMessageAndShutdown is marshalled to the dispatcher through App.ShowMessageAndShutdownDelegate with only msgCode, so errorInfo is dropped. A lambda wrapped in an Action passes both arguments. Tests should cover three cases. A file launch with a certificate that fails validation still shows the prompt. After the user answers Yes, the same hash passes with no new prompt, and a different hash prompts again. A background-thread error shows its errorInfo.